On the purchase-order line form, if I type a cancelled quantity that is rejected (a negative one, say), the form shows the error and puts the old cancelled quantity back. The total and final value, though, keep whatever was computed from the rejected number. So a line ordered as 10 at 3, with 4 cancelled, stops showing a final value of 18 once I try -2. The figures on screen then disagree with the quantity the form actually keeps. After a refused cancelled quantity, the line's values should again match the restored quantity.

In the validation handler for the cancelled quantity on the item form, the failure path shows the exception through Thread.Presentation.ShowException. It then calls componQuantidadeCancelada.Validate(obj) to put back the previous valid value and sets e.Cancel. Only the quantity is put back. The total and final value were probably already recalculated from the refused entry before validation threw, and nothing works them out again. So they go on showing the result of the refused number while the field shows the restored one.

The fix I want is the smallest one. Right after the restore, in that same failure branch, I call ResolverValorFinal() so the values are recomputed from whatever quantity is now in place. I could try to stop the recalculation from running before validation, or save and restore the old totals myself. Both need a closer look at when the value computation fires, and saving the totals would duplicate state that ResolverValorFinal already knows how to derive. Recomputing from the restored quantity is always consistent, whatever order the events run in. A short comment there explains why the call is needed.

Edge cases: the restored value could be the first one the line ever had, and then the recomputation simply gives the values for that. The success path is left as it is. I should still check that ResolverValorFinal raises no validation of its own that could loop back into this handler.

The test creates an order whose line has 10 ordered at 3 and opens it in FrmOrdemCompra. It enters edit mode and opens the line through the Itens grid's edit handler. On FrmItemOrdemCompra it types 4 into QuantidadeCancelada and reads cpoValorFinal, expecting 18. Then it types -2 and expects that entry to be refused, with exactly one message shown across both entries, and the final value still 18. Finally it undoes and closes the form, answering Yes. Pinning the value after the refusal is the core check. Pinning the message count ensures the valid entry raised nothing and the invalid one raised exactly one error.